The sound wrapper and the code that streams mocap files refer to the audio and file-system library types under opaque names such as T_9CB83803, T_F284DAA1 and T_A667289F. Nobody reading CriSoundInstance can tell that these are the library's atom source, 3D source, cue sheet and file loader types, or match the calls against the library's own documentation. I want these references to use the library's real type names, CriAtomSource, CriAtom, CriFsLoader and so on, everywhere they appear, including comments, with no change in behaviour.

Right now CriSoundInstance keeps its player in a field of type T_9CB83803. The AudioSource property exposes it, and GetSource(token) and Manager_GetSource return it. The lazily created 3D emitter is a T_F284DAA1 that gets attached through AudioSource.player.Set3dSource. The stop check compares AudioSource.status against T_9CB83803.Status.Stop, PlayEnd and Error. The AISAC path fetches a T_AC397823 through T_D64D8004.GetAcb(cueSheet), and the play-parameter setup does the same for temp2. Even the class summary says "a T_9CB83803 source". None of these names tells a reader what the type is. You only learn it from how the type is used: a player with a status enum, a 3D source, an ACB lookup by cue sheet name.

The cause is purely one of naming. The types are the sound and file middleware's own classes, and the code should spell them out as CriAtomSource, CriAtomEx3dSource, CriAtomExAcb and CriAtom. The mocap loaders that use T_D20FB1BE and T_A667289F with Status.Complete and Status.Loading should read CriFsBinder and CriFsLoader. Another class holds a List<T_9CB83803> m_tempPlayer, and that should become List<CriAtomSource>.

I could put using aliases at the top of each file and leave the bodies alone. That would leave two names for one type across the project, and the odd name would still show up in signatures like GetSource and in the summary comment. I prefer to rename every reference directly: fields, properties, return types, constructor calls, static calls and nested Status enum members. That way there is one name per type. The rename has to reach every file that mentions these names, not only this one. The binder/loader classes and the class holding m_tempPlayer need the same treatment, and there are probably further uses elsewhere that still need a look. Whether the old names are actually still declared anywhere also needs checking before I assume they go away.

This should change no behaviour at all. The Status members compared against stay the same: Stop, PlayEnd and Error here, and Complete and Loading in the loaders. The lazy creation of source3D when it is null, and its hand-off to Set3dSource, keep the same shape. GetAcb is still called with the same cue sheet string. One thing I must leave alone is the AudioSource getter's documented quirk. Reading it on a missing source destroys the instance, so even the null check in the stop test goes through that getter. I am not touching that logic, only the type it returns.

The main check is that the project compiles with no lingering references to the old names. Beyond that, a test should confirm that a playing cue is still reported as stopping once the source reaches Stop, PlayEnd or Error. It should also cover that the first 3D update still creates and attaches a single 3D source, that AISAC lookup still resolves the ACB by cue sheet name, and that the mocap loaders still move from Loading to Complete and parse the header as before.